In the move/swap station screen, several steps of the move-or-swap flow swallow exceptions in empty catch blocks. When one of these steps fails, the user gets no feedback. The flow may carry on to later steps, such as removing or writing station data, as if nothing went wrong. The UI can also stay locked with stale request data queued. An unexpected failure at any of these points should stop the flow, mark the current row's result cell, and show the standard "unexpected error" warning (E006). It should also clear the pending requests and unlock the controls so the operator can continue.

Right now four catch blocks in this flow, besides the one around log writing, are empty. In the first step and in the response handling that ends in the step-5 call to RemoveStation, an exception falls through. Execution then goes on to logging and, in the second case, straight into RemoveStation. The same happens in the remove-station step, which would go on to WriteStation after a failure. The fourth catch, near the end of the sequence, also does nothing. So a failure partway through can trigger later station operations on bad state. The controls also stay locked, and moveOrSwapReqData keeps entries that were never processed.

I'll handle each of these catches the same way the code already handles abnormal results. It calls FocusedResultCell on dgvMoveOrSwap for the current row (CurrentExeRowNum, columnResult), shows E006 through MsgBox.Disp, clears moveOrSwapReqData, calls LockContlols(false), and returns so no later step runs. I'm choosing to abort rather than log and continue, because chaining into RemoveStation or WriteStation after an error is exactly the danger here. In the last catch nothing follows in that method, so it needs no return. There I leave out FocusedResultCell and only show the message, clear the data and unlock; that narrower handling probably fits that step. The catch around log writing stays empty, since a logging failure shouldn't stop the operation. The step-5 comment should now say that RemoveStation runs only after a normal result handled without an exception.

Tests should force an exception in each of these steps and check a few things: E006 is shown, moveOrSwapReqData ends up empty, and the controls are unlocked. For the non-final steps, they should also check that RemoveStation or WriteStation is not called afterward.